The emitter (DtsxEmit) cannot build a file system task object-data node directly. Apart from what the deserializer uses, the only constructor visible here is protected and takes an extra filler integer, so emitting code has no clean way to create one. We want DtsxEmit to create this node from its eight optional literal fields, both with and without source location information. Other Dtsx AST nodes that DtsxEmit builds need the same treatment.

Right now DtsxFileSystemTaskObjectData exposes a protected constructor taking the eight Option<DtsxLiteral> fields plus an int __filler that only tells the overload apart; it passes 0 to the base. There is probably also a constructor taking a ref Zenletia.Common.AST.LocationInfo first, followed by the same fields, though I still need to confirm it exists and that its signature matches. DtsxEmit sits outside the class hierarchy, so it cannot reach the protected form, and making the emitter supply a meaningless filler value would leak an internal detail.

I'll add two internal constructors next to the existing ones. The first takes just the eight fields and forwards to the filler form with 0. The second takes the same fields with the ref LocationInfo last and forwards to the location-first form. Keeping them internal limits access to the assembly where DtsxEmit lives, and leaves the protected constructors exactly as they are. Putting the location parameter last keeps the call shape uniform with the plain overload, so the emitter can add location info without reordering arguments. Neither new form collides with the existing overloads by parameter types.

The same pair of constructors is going onto the other nodes DtsxEmit creates: the variable value, the package parameter properties, the FEFE property, the selected log provider, the execute package task data and the metadata columns. The emitter's factory methods probably also change. DtsxMetadataColumns.ReadFrom, for example, now calls CreateMetadataColumns, so every call site needs a check. A test should build this node through the emitter with some fields empty and confirm each property reads back as given. It should also confirm that the location overload carries the supplied location onto the node.